In the main menu, holding the throttle back (negative Throttle_Android) should step back one view at a time, at the same rate as other repeated input. Right now it skips back through several views in a row, because back fires on every frame while the throttle is held. Escape already behaves correctly.

Right now the back branch in SyberioMainMenuKeyController runs when the throttle axis is negative, or when Escape is pressed and xboxTimedOut() holds. So the throttle path ignores the timer completely and runs on every frame. Inside the branch the timer is reset only when the Handbrake axis is positive, not when the throttle fires. That means a held throttle walks back through the views each frame, and nothing holds it back. The fix is to gate both inputs on xboxTimedOut() and to reset the timer every time the branch runs.

I could instead add a Handbrake-style check to the throttle path, but that keeps a second input coupled to the timer, which is the cause of the problem. One gate shared by both inputs is simpler. Escape behaves as before: it still needs both the key-down and the timeout, and now it resets the timer too. A test should enter the car selection view and hold the throttle back for a few frames. It should then land on the track choice view, not further back.